When an inventory is saved with extra stock columns requested, for example "stock.s_prix" in reqSql2ExtraColumns, the lines returned for a save-without-close should carry those columns. Today the extra stock column list is put into the stock query exactly as the caller sends it. The inventory tests do not check that the requested column comes back. Qualified names like this should work, and a test should prove it.

The inventory test helper builds the save request with reqSql2ExtraColumns left empty, so the path that queries STOCK for extra columns never runs with a real column name. In the MarshalledMercator code, that query is built by adding reqSql2ExtraColumns straight after "select s_id," as raw text. The caller's string becomes part of the SQL unchanged. I am changing that code so the list is split on commas, each name is trimmed and split on dots, and each part is wrapped in brackets with any "]" doubled. A qualified name like stock.s_prix then becomes [stock].[s_prix], and the text can only name columns.

In the helper I now always pass "stock.s_prix", so every inventory save goes through this path with a dotted name. In the save-no-close test I check that the returned table has an S_PRIX column next to the existing DESIGNATIO checks. That pins two things: the bracketed dotted form still resolves against STOCK (NOLOCK), and the column reaches the XML sent back. An empty list would probably give an empty bracket pair, so I still need to check how callers send "no extra columns".